The section comments in this test file still start with issue-tracker references such as "Issue 45 (h4):", "Issue 45 (h5):", "Issue 45 (h6):", "Issue 45 (h7):" and "Issue 51 (h012):". Those tags pointed at review rounds that meant something while the work was open. To someone reading the tests now they are noise: they say nothing about what a group of tests covers and they lead to history nobody will look up. The comments should describe only the behaviour under test, so each group of cases reads on its own terms. The same cleanup is wanted across the other test files.

Each block of tests in this file opens with a one-line comment of the form "Issue N (hX): description". Examples are "Issue 45 (h4): pce01d cuts at the run of spaces…" and "Issue 51 (h012): stock procedures of part 012 after their mends." The description after the colon is the part a reader needs. The issue number and the round tag in parentheses only recorded where the cases came from. They do not help anyone understand or maintain the tests, and they will only get further out of date.

I keep each description as it is and drop only the prefix. Where that leaves a lowercase start, as in "stock procedures of 012 after the mends" and "repricing of a register…", I capitalise the first word so the comment reads as a sentence. I could rewrite the comments more thoroughly, or merge the two identical "Stock procedures of part 012 after their mends." headers. But this is a labelling cleanup, and touching anything beyond the prefix risks changing what the grouping says. So the wording stays, apart from capitalisation. The comment before pce01d keeps its lowercase "pce01d", because that is an identifier.

The XML doc summaries on the test methods here do not carry issue tags in this file, so they stay unchanged. The same pattern does show up in other test files. There, summaries begin "Issue 53:" or "Issue 51:", and section comments in another file carry "Issue 45 (h1)" through "(h3)". Those need the same treatment so no stray references remain. In at least one spot the description after the prefix itself mentions the issue ("cases for the mends of issue 45 reviewed by h1"). That one cannot simply be cut, and it needs a short description of what the tests cover instead.

Nothing executable changes. Test names, attributes, bodies and the cleanup in the finally blocks are left alone, so no new test is needed. It is enough to confirm that the suite still builds and runs the same set of facts, and that a search of the test sources finds no "Issue 4x" or "Issue 5x" prefixes left over.